The payment dialog's "Pagar después" option is wrong for some services. It shows for any order whenever cash on delivery is enabled, even when the order is for pickup or at a sale location. Pickup orders cannot be paid later on their own terms. The option should follow the chosen service: cash on delivery for delivery orders, pay at pickup for take-away orders, and the existing rule for sale-location orders.

The modal footer's condition checks `restaurantConfigResponse.EnablePayCashInDelivery` without looking at the order's service. So a take-away or in-local order gets the pay-later button as soon as delivery cash is enabled. Take-away has no setting of its own. The in-local branch already checks `DeliveryMethodSelected == DeliveryMethods.InLocal` together with `DisablePayCash is false`. I'll give each service its own clause in the same shape: Delivery with `EnablePayCashInDelivery`, TakeAway with `EnablePayCashInTakeAway`, and InLocal unchanged. I'll also update the comment.

This depends on the config response having `EnablePayCashInTakeAway`. I still need to confirm it exists in the shared model and is filled in on the backend. If a service is none of the three, the button stays hidden.

The event tests already split filling in customer data from paying, and all their helpers except `StoredOrder` are now internal. That points to new tests that pick a service and then press a pay button. Those tests should pin down three things. Delivery with cash on delivery still offers the button. Take-away shows it only when its own flag is set. Take-away does not show it when only delivery cash is enabled.